This building-controller source file no longer compiles against the current versions of the libraries it depends on. Several enumeration values it uses are not found under their old names: the change status, the measure-request value kinds for area and volume, and the instances-model type. Some using directives point at namespaces the file no longer needs, or that are no longer available. The file should build again, with the same behaviour as before: models are marked as changed after copy or move, and measurements report area and volume correctly. Callers should be able to leave out the final search argument of the build-up replacement routine.

Today the file reaches into several library enumerations by member name. After a copy or move it sets GebouwModelInfo.WijzigStatus to eWijzigStatus.Gewijzigd. When it builds a measure request it starts teMetenWaarde at eTeMetenWaarde.Oppervlak with a factor of 1000000. An extrusion switches the request to eTeMetenWaarde.Volume with a factor of 1000000000. Common walls, facades, layouts and roofs are only added when GebouwModel.ModelType equals InstantiesModelType.Ontwerp. Against the current libraries these member names do not resolve. The header also carries using directives such as DataObjectenClientTools, DhApp, bcw.cfg, the CYMELIA.Gebouw.Events and Model namespaces, DhRafel and the application support interface. As far as I can tell the file does not use them, and some probably no longer resolve either.

The cause is that the enumerations now use Dh-prefixed names. The sibling files being brought up to date use eWijzigStatus.DhGewijzigd, DhNieuw and DhOnbepaald, and eTeMetenWaarde.DhOppervlakte. I will map Gewijzigd to DhGewijzigd, Oppervlak to DhOppervlakte in both places, and Volume to DhInhoud. The model-type check is the one I trust least. The comment says the building items belong only in a design model, and the matching member I find is Klassiek. Before I settle on it I want to confirm that Klassiek really is the value for that model kind in the updated InstantiesModelType. If it is not, this edit changes which models get walls and roofs instead of only renaming a constant. I keep the fully qualified DhBerichtenService paths and also add a using for that namespace, in line with the other files.

I could keep the old names alive with aliases or constants in this file. That would hide the rename and drift away from how the rest of the building code reads the enums, so I use the library names directly. Unused usings I delete rather than comment out. Each one needs a compile check, because dropping a directive that one line still needs would break the build in a new place.

VerwerkOpbouwVervangen takes a final DhInstantie watZoekenWe. I give it a default of null so that callers that do not narrow the search can leave it out. The method body then has to tolerate a null watZoekenWe. I need to read through it to make sure nothing dereferences that parameter without a check.

A test should pin down four things. A copy or move leaves the model info in the changed state. A surface vertex produces a request for area with factor 1000000. An extrusion produces a request for volume with factor 1000000000. The walls, facades and roofs path runs for the model type that is meant to be the design model and is skipped for the others. One more case should call VerwerkOpbouwVervangen without the last argument to show that the null default is handled.